In level 2, the teapot looks the same while the tea is brewing, when it is ready, and when it has burnt. Players cannot tell when to collect the tea before it spoils. The teapot's appearance should change through cooking, ready and burnt as the tea progresses.

Today the test works "Products/Kettle", waits 3.5 seconds and checks that nothing has decayed yet. It then waits up to 6 seconds for a decay event carrying "Tea", and clicks the teapot to empty it. Only the decay event and the emptied teapot are checked, and the teapot never changes how it looks. The fix belongs in the product-state code, probably wherever the cooking, ready and decay phases are driven. Each phase swaps the SpriteRenderer's sprite on "Products/Teapot" to a matching asset: teapot_cooking, teapot_ready and teapot_burnt. That also means adding those sprites to the level or prefab.

The test should check the sprite by name at each phase. It is teapot_cooking right after working the kettle and teapot_ready at 3.5 seconds, while the burnt list is still empty. It should become teapot_burnt within 3 seconds after that, using WaitUntil rather than an exact time. The existing checks on the decay event and on the teapot ending empty stay in place. I am renaming the test to describe the visual sequence as well.